Every bug report saved from the game ends up at the same path in the Reports folder. A second report silently overwrites the first, so only the last one survives. Each report should be written to a file of its own, so that none are lost.

BugReporter builds the report path from the directory plus "report_" plus `new Guid()`. That constructor gives the all-zero Guid, not a random one, so every call produces the same file name. File.WriteAllBytes then replaces the earlier report without any error. The comment about CreateDirectory being harmless when the folder already exists is correct. The folder is not the problem. The file name is. Switching to `Guid.NewGuid()` gives a fresh value per call. I prefer it to a timestamp because two reports saved in quick succession could share a timestamp, and to a counter because a counter would need to scan the folder or keep state.

The existing test only checks the count of files and for errors after one path through the game. I'll add a test that starts the game, clicks Play, and saves two reports through SaveReportFile, one of them with an empty description. It asserts that the returned file paths differ and that the Reports directory holds exactly two files afterwards, with no errors logged.